In Initialize, the method copies `this` into a local typed as FileElementFactoryBase and uses that local only to attach the SizeChanged handler. The alias adds noise and makes readers wonder whether a different object is meant. The code should refer to the instance directly, with behaviour unchanged.

Right now Initialize opens by assigning `this` to a local `dbe` of type FileElementFactoryBase. Further down it removes the old SizeChanged handler from the listBoxItem and attaches a new SizeChangedEventHandler built from `dbe.Content_UpdateSize`. That is the only place the local is used. It is the same reference as `this`, so the handler target is identical either way. I'll drop the local and bind the handler to `this.Content_UpdateSize` directly. Other files are getting the same kind of cleanup, where temporaries like flags and intermediate results are folded into their single use.

One subtlety is whether the static type of the alias could change method resolution. If Content_UpdateSize were hidden with `new` in a derived class, calling it through a base-typed local and through `this` might bind differently. That still needs a look. If the method is virtual or not redeclared, the result is the same. The remove-then-attach order stays as it is, so calling Initialize repeatedly still leaves one handler. A test should confirm that after two Initialize calls, resizing the item triggers Content_UpdateSize exactly once.